Passing `--file=path` to the now-playing tool does not behave like `--file path`. The equals form is not recognised as asking for file output, so the snapshot never repeats into the file. Both spellings should do the same thing, since users reasonably expect either to work.

Today `Has` only accepts an exact, case-insensitive match of the argument against the flag, so `--file=x` fails `Has(args, "--file")`. `ValueOf` does read the `=x` form, so the value could be found, but the branch that checks for the flag never runs. I'll widen `Has` so that an argument starting with the flag plus "=" also counts, again ignoring case. That fixes every flag at once, which is better than special-casing `--file`. The doc comment has to change too, because it currently says the opposite.

That broadening also affects `--watch=abc`. It now enters the watch branch, and a failed `int.TryParse` would leave `wsec` at zero, so I reset it to 60 when parsing fails. The test should start the tool with `--file=` pointing at a temp path plus `--quiet`, wait until the file contains a "now" snapshot, and then kill the process.